The axis-section hit-test method is hard to read because its locals have meaningless names like num, num2, num3, num4 and axisSection2. Maintainers want descriptive names so the 3D and value-based lookup paths are easy to follow. Behaviour, including the scan order and the inclusive range check, must stay exactly the same.

The method has two paths. When painter.IsFlag(AttributesFlags.Show3D) is set, it walks sections from the last to the first. For each one it calls FillGridBand and then DetectCheck, and it returns the first section that covers the point. Otherwise it takes x or y depending on IsHorizontal(painter.m_scaleInfo) and converts it with PixelToValue. It then scans backwards again and returns the first section whose From and To bounds include the value, both ends counted. The locals are named num, num2, num3, num4 and axisSection2, which says nothing about what they hold. I'll call them i, pixel, value and axisSection.

Each loop index and each axisSection lives only in its own for block, so both loops can use i and axisSection without clashing. This is a rename and nothing more. The loop bounds, the decrement, the >= and <= comparisons and the order of calls stay exactly as they are. Because the names are local, nothing outside the method changes. Existing tests of hit-testing should still pass. A useful check is that overlapping sections still resolve to the later one, and that a value exactly on From or To still counts as a hit.